The KVDT accounting export has two problems. If a service has an estimate number (5021) but no 5020 text, or a 5043 qualification but no 5042 exception attributes, generation crashes with a null reference. The insurance-number check also accepts values it shouldn't, so malformed KVK numbers reach the file. The export should skip the orphaned entries and only accept 6–12 digits, or one letter followed by nine digits.

In the service-package assembly, subServiceEstimateNumber is appended to subLayingOpenKBVText.SubPackages, and subSpecialQualification is appended to subSpecialExceptionAttributes.SubPackages. Each block checks only that the child is non-null, never the parent. Both parents are built conditionally, so a service can carry a 5021 without a 5020, or a 5043 without a 5042, and then the code dereferences null. The comments say these fields nest under their parents rather than the service. So hanging an orphan on subServicePack would break the structure. The better fix is to require both the child and its parent, and drop the child when the parent is missing. A test should build a service with 5021 but no 5020 text, and one with 5043 but no 5042. It should check that no exception is thrown and neither orphan appears.

InsuranceRegEx is currently "\d{6,12} || ([A-Za-z]{1}\d{9})". The "||" with the spaces around it adds an empty alternative, so every string matches. Even without them there are no anchors, so a value with a valid run of digits inside it would match. I'll make it one anchored, non-capturing alternation of 6–12 digits or a single letter plus nine digits. How the regex is applied to the KVK insurance number still needs a look, to confirm a full-string match is what gets enforced. Tests should cover exactly 6 and 12 digits, 5 and 13 digits, a letter plus nine digits, a letter plus eight, and values with extra characters or spaces.